The numeric up-down control `WNVNumericUpDownControl` is used on many dialog tab pages. It should be the shared control from the `WindOINV3.Global` namespace, where other shared controls such as `WNVTextBoxControl` already live. Right now the bar chart general properties tab page still builds its origin, minimum and maximum inputs from the `WindOINV3.DialogManager` version of the type. The dialog pages should all point at the one shared control, so the project builds and the designer files agree on a single definition.

In the bar chart general tab page's designer code, `numInputOrigin`, `numInputMinimum` and `numInputMaximum` are created as `WindOINV3.DialogManager.WNVNumericUpDownControl`. Elsewhere in the same method, `txtPartName` is already a `WindOINV3.Global.WNVTextBoxControl`, so the shared controls are meant to come from the Global namespace. The numeric control is being consolidated there. Several other tab pages get the same retargeting: the common data-over page, the meter general page, the line chart font page, and a few more. Once the DialogManager copy is gone, any fully qualified reference to it stops compiling.

The fix here is to change the three instantiations to `WindOINV3.Global.WNVNumericUpDownControl` and add `using WindOINV3.Global;` at the top, as the sibling files do. The using directive lets the field declarations in the hidden part of the designer file resolve as well. Those declarations probably use the short or old qualified name, and I still need to check them. I could instead keep a DialogManager type that forwards to the Global one. That would leave two names for the same control and risk ambiguous references once both namespaces are imported, so I'd rather point everything at the single type.

Other things to check: the field declarations and any event handlers or casts in the code-behind that name the DialogManager type, and any `.resx` or designer serialization that records the type name. I also need to confirm that the Global control has the same members these pages set, such as value and range properties. A test should confirm that the solution builds and that the bar chart properties dialog opens with working origin, minimum and maximum inputs.